The points popup that appears when an item is collected picks its prefab by comparing the item's point value with a time-penalty constant rather than with a point amount. This happens in every level. Items worth 400 points should show the third popup, and the selection shouldn't depend on an unrelated timing value.

In Level13 and the matching loops in the other levels, the prefab index defaults to 0. It becomes 1 when brojPoenaPredmeta[i] equals 250, and 2 when it equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That constant is the time deducted per second, and the existing comment already admits it is a time constant, not a point amount. So the third prefab only shows if an item's points happen to equal a timing value, and changing the timer would quietly change which popup appears. The three prefabs clearly stand for 100, 250 and 400, so I'm comparing directly against 400, the same literal style the 100 and 250 checks use. I'm not reusing or renaming the time constant.

Once the constant is gone, the comments in Level05, Level14, Level18 and Level21 about a later check winning when two values collide no longer apply, and I'll trim them. Level17 carries a similar note that I leave alone. Any other point value still falls back to prefab 0. A test should confirm that an item worth 400 selects prefab 2, and that 100 and 250 still map to 0 and 1.